Names that contain a wildcard pattern are only treated as masks when the pattern is the last thing in the name. A pattern in the middle of a name, or the second kind of pattern, is fetched as a literal object and fails. Separately, when standard input ends during a retry prompt, the prompt loops forever and blocks log output. Both should just work.

Today the launcher sends a name through ListMatchingEntries only if it ends with ApiContext.ApiSuffix or ends with the pattern string from StringTable.a(36361). Everything else is downloaded directly as one literal object. So a name with that pattern anywhere before the end, or one using the other pattern string at StringTable.a(35550), is never expanded. I keep the EndsWith test for the delimiter, since that marks a directory-style listing. For both pattern strings I switch to Contains. One consequence is that a literal name that happens to contain either pattern now goes through a listing too. Whether the listing still yields that exact object probably depends on the matcher, and I need to check that. I also update the comment so it says "containing".

In PromptRetry, Console.ReadLine returns null once input ends, and the loop then continues. With redirected or closed stdin the method spins forever while holding the mutex, so no log line can be written. Breaking out on null returns the default result, which is 0 in on. I still need to check what 0 means to callers and whether the mutex is released on the path after the loop. Tests should cover three things: a name with a pattern in the middle is listed, a plain name is fetched directly, and a closed stdin makes PromptRetry return promptly.